The receive-payment form's tests do not check two behaviours users rely on. A successful receipt should leave exactly one user-action log entry naming the form and the receipt number. Once a closing voucher has ended the fiscal period, pressing OK should warn that the period is closed and write nothing. Without test coverage, either behaviour could break unnoticed.

The success test checks the voucher row, the SanadList lines and the balance change, but it never looks at User_Action. The form probably writes an audit entry on save. I want to pin its exact text, "كاربر در فرم دريافت وجه شماره: 1", and its reference of 1 by reading Action_Text and Action_Ref. That also proves only one entry is written. I still need to check whether the reference is the Pay_Recieve id or the voucher code. The test only fixes the value 1.

In the failure test, the form already rejects an amount larger than the customer's debt. I then insert a Sanad row with Sanad_Ekhtetam set to True and click OK again. I expect exactly one event, Event_Type.W_EndDoc, and not the debt message as well. So the test also fixes the order: the closed-period check must come first and stop processing. The Pay_Recieve count assertion stays at the end and covers both rejected attempts. The closing voucher's date, '2024-03-19', probably has to fall on or after the form's date for the check to apply. I should confirm that against the form code. This is a test-only change.